The attack effect works out its damage in two ways. The lookup that temporarily swaps in another sigil asks for no stack snapshot recalculation. The damage instances built for the actual cast ask for one. This means a preview figure and the real hit can be computed differently. I want both paths to read these values the same way, so shown and dealt damage agree.

Today the sigil-swapping lookup saves the current self sigil from damagePerHit, sets the given sigil, and calls GetValue with recalcStacksSnapshot false. It then restores the old sigil. A comment marks this as deliberately unlike the cast overload. The cast path builds its DamageInstance entries by calling GetValue with recalcStacksSnapshot true. That covers damagePerHit, numberOfHits, extraHitDamagePerHit and extraHitNumberOfHits. So the same parameter can produce different numbers depending on which path reads it. I drop the flag at every call site and call GetValue with just the sigil, and I delete the comment, which no longer holds.

I am not adding a third mode or keeping the flag with one fixed value. The aim is that callers no longer choose, so the flag probably goes from GetValue's signature too. Every other caller that passes recalcStacksSnapshot still needs a look. That includes other effects and combat-manager code such as the threshold draw, which already calls GetValue with only the sigil. The swap and restore of the self sigil stays as it is. It still has to restore the old sigil even when the value depends on stacks. A test should check that, for a sigil with stacks, the swapped-sigil lookup returns the same damage per hit as the first DamageInstance's damageAmount.